Some scene objects keep reacting to game data after they are destroyed. A destroyed level-up effect still follows the player and replays on level-up, and a destroyed quest board or map button still reacts to state changes. Separately, when a script in a scene reads a scene-placed singleton in its own Awake, before the singleton's Awake has run, the scene's copy must survive and remain the instance. Both problems risk errors on dead objects and lost scene services.

The level-up VFX probably subscribes to the player's world-map position and to LEVELED_UP player events without tying those subscriptions to its own lifetime. Destroying the GameObject therefore leaves the callbacks alive, and they keep moving a dead transform and toggling the Effect child. I see the same pattern in TownPanel, where the isOnSideQuest and confirmation-window subscriptions need AddTo(this). While there, the CONFIRMATION_WINDOW_OPENED handler sets the background scale to one, the same as the closed handler. It should hide the background by setting the scale to zero. The world-map buttons need the same lifetime binding for pause, combat and skill upgrades. Binding each subscription to the component is simpler and less fragile than disposing by hand in OnDestroy.

The singleton case is separate. If Instance is read before the scene copy's Awake, the getter probably finds nothing registered yet. It then either creates a fresh object or registers something the scene copy's Awake later treats as a duplicate and destroys. I want Instance to adopt the existing scene object when it is first read, and Awake to accept an instance that is already itself. The duplicate check from the earlier test, where an AddComponent copy is destroyed at once, must keep passing.

The tests should check that a Reader created before the Service sees a non-null instance, and that it is the same object as SceneService.Instance after the load. For the VFX, the test should destroy it, step the game, move the player and publish a level-up. It should then check that the transform position is unchanged and that Effect stays inactive.